The portfolio groups panel no longer builds against the current shared table, localization and property libraries. Those libraries have renamed their public members, and other panels such as the portfolio instruments panel, the bug report screen and the MAM manager menus are being moved over at the same time. The groups panel still calls the old names, so the solution cannot be compiled. It should build against the current APIs and behave as it does now: the same translated texts, the same model combo and remove or attention icons, the same rebalance warnings, and the same group deletion flow.

The groups panel is written against names that the shared layers no longer provide. Every translated string goes through Localizer.GetString. This covers the rebalance warnings in SearchControlOnOnItemChanged, the delete confirmation, the tooltips and empty-table text in Localize, and PanelHeader. The table code reads row.entry and row.entrys[i, true] and sets readOnly and QuickCol on the cells. The CellStyle objects are filled through dataSet, standartBmp and hoverBmp. The amount callback is hooked with PositionStore.OnSetAmount, and the saved width is read with PropertyItem.getPropertyFromList. The sibling panels are switching to Charting.Localization2.Translate and to the new table vocabulary, so this file has to follow or the build breaks.

I am keeping this to a mechanical rename with no behaviour change. Localizer.GetString becomes Charting.Localization2.Translate, and the keys stay untouched, including the misspelled "Confiramtion" segment, because the resource keys are the lookup and changing them would lose the translations. On the table side, row.entry becomes row.Item and row.entrys becomes row.Cells. The cell's readOnly becomes ReadOnly and QuickCol becomes Style. On CellStyle, dataSet becomes ItemObjects, standartBmp becomes Image and hoverBmp becomes HoverImage. The combo items stay the same: "None" is first and carries -1, followed by one entry per model from PmGroup.GetAllModels(). The style types 27 and 174 stay unchanged. OnSetAmount becomes AmountText, still pointing at SetAmountText. PropertyItem.getPropertyFromList becomes PropertyItem.Find, and the "GroupsPanelWidth" key and the `is int` guard stay the same.

One rename carries meaning rather than just spelling. The delete flow calls row.Model.close() before manager.removeGroup. The group model now exposes RemoveAllAccounts instead, and that is probably the equivalent teardown step: the group lets go of its accounts before it leaves the manager. The order still matters, and the row is still removed by row.Model.Id.ToString(), which must match the key used in GetOrCreateRow. The nearby comment still says the group is "closed", and the comment in the theme-refresh loop still names QuickCol. Both need a look so they don't mislead anyone. I should also check whether RemoveAllAccounts has side effects that close() did not, such as raising events that touch the table while the row is being removed.

Some edge cases have to stay as they are. InitTableRow and the model-removed handler still return or continue early when (row?.Item as GroupTableItem)?.Model is null. The model-removed path still passes -1 as the new value, so the "same model" early return does not swallow the reset. The model-updated path still calls InitTableRow on every row but refreshes only rows whose ModelId equals model.PortfolioId, and it now passes row.Item to RefreshColumns. The theme-refresh loop still assumes that column 3 already has a Style from InitTableRow. Under the new name that assumption holds exactly as it did before. The ResetModelChanged and ModelHasBeenChanged helpers keep their logic: column 0 is set back to editable with the new style, the back colour is cleared in one, and the warning colour is set in the other.

I am not touching the theme lookup here. This file already uses AppContext2.Current2().ThemeColors.GetBitmap, which is the name the instruments panel is moving to. The TooltipController and AdvancedMessageBox calls keep their argument lists.

The build is the main check. Beyond that, a test or manual pass should confirm a few things. The panel header and tooltips still resolve to translated text, not to raw keys. The model combo lists "None" plus every model. Changing a model turns the row's column 0 into the attention icon with the warning background, and pressing it shows the correct warning: NoModelAssignment when ModelId is -1, otherwise RequiredChangeModel. Confirming a delete removes the group from the manager and removes its row. Cancelling a delete leaves both in place. A saved GroupsPanelWidth is restored, and a missing or non-int value keeps the current width.